When a user prints from the print preview dialog (its own print button, after the preview has run), the printed output comes out wrong because page numbering carries over from the preview instead of starting again at page one. Printing from the preview should produce the same pages as printing directly. This should hold every time the preview is opened.

PrintControl keeps a pageCounter that drives page rendering. The preview renders the document, which leaves pageCounter advanced past the last page. When the dialog's print button then prints that same printDocument, nothing puts the counter back, so the job probably starts at the wrong page. Our Preview path likely resets the counter before showing the preview, but the dialog calls Print itself and skips that code. I'll hook printDocument.BeginPrint in the constructor and set pageCounter to 1 there. That covers every print job, including ones started from the dialog. A reset only inside Preview would not.

The existing test PrintBar_PreviewsAllPagesTwiceThenPrints already answers the dialog twice and checks for 2 pages and one Export button. I'll rename it. Inside the handler it will call dialog.Document.Print(), because Mono's dialog print button only writes a line. It will then read PrintControl.pageCounter and assert that it is 2 on both passes. The second pass checks that a repeated preview-and-print also starts fresh.